The drag-to-move code sends WM_SYSCOMMAND with magic numbers written in several different styles: 0x112/0xF012, 0x0112/0xf012, 274/61458. That makes the calls hard to read and easy to get wrong. Every drag handler should express the same move request in one clear, named, consistent way.

In the wall editor, the panel drag calls FormMove.SendMessage(tmp.Handle, 0x112, 0xF012, 0) after setting isMove. This starts Windows' own move loop on the panel. The same request appears across the login form, the control panel, the keyboard form, the TCP settings form and another wall handler, written as hex in one place, decimal in another and lowercase hex in a third. Comments have to explain that 61458 is SC_MOVE (61456) plus HTCAPTION (2). I want named values on FormMove, WM_SYSCOMMAND, SC_MOVE and HTCAPTION, and every caller should pass WM_SYSCOMMAND with SC_MOVE + HTCAPTION. I'm keeping the sum rather than adding one combined constant so the meaning stays visible at each call.

The values have to stay numerically identical (0x112 = 274 and 0xF012 = 61458), so behaviour does not change. The ReleaseCapture calls stay as they are, and the follow-up 514 (WM_LBUTTONUP) send stays literal for now. A test should check that the constants equal 0x0112, 0xF010 and 2, and that dragging a panel or borderless form still moves it and snaps on release.